MainFrame does not build against the project model this application uses. Several of its methods call members and types that this model's classes do not have, such as FTProject.opened, GetCircuitList, CircuitFileExists on the project, FTCircuit.ComponentList, DrawingLayer and MainFrame.UndoRedoAction. Other parts of the form, like the cascade layout, delete and the panel buttons, are fine but cannot be built while the rest fails. I want MainFrame to compile cleanly and keep working for the menus that have a real counterpart here. The code written for a different project model should stay in the file, but inactive.

Today this partial of MainFrame mixes two kinds of code. Some methods fit this project's types. Others rely on members that FTProject and FTCircuit do not offer here. ActionUndo takes a MainFrame.UndoRedoAction and relies on a project-wide undo through FTProject.opened, CloseCircuitByID, FTTreeNode.CloneNode and FTCircuit.SetChangedState. MenuItemProjectNew_Click reads Options.Use1.EnableSingleCircFileCreation and GenerateSequentialFileNames. SetToClipboard uses FTCircuit.Linked, Factor, Extended and DrawAll. MenuItemProjectCopy_Click depends on GetSelectedComponents and CancelUndoStep. CleanupReferenced depends on LoadConfigCircuit. None of these can be mapped onto this model one to one, so the file fails to compile.

I see two kinds of failure. The first kind is a pure naming mismatch. The project holds its opened circuits in _f4377_ instead of opened/GetCircuitList(). The list and layer types are FTCircuit._c162_ and _c165_. The undo action enum is MainFrame._f1cec_. These names are unclear, but they are what the model exposes, so I follow them. The loop that looks up a circuit by ID can then iterate proj._f4377_ directly. The file-name uniqueness check in the save path becomes a MainFrame-level CircuitFileExists(project, str). I still need to confirm that this helper exists with that signature. The old call passed true as a second argument, so I also need to check that the helper covers the same case. A ChildFrame alias for _c95_ lets the rest of the file keep the readable name.

The second kind is whole features built on concepts this model lacks: a common undo stack across drawings, single-file creation, the linked and extended clipboard drawing, and a configuration page. Rewriting them here would invent behaviour. This version already has its own undo in _f1ced_/_f1cee_, a New command and _f1d15_ in MainFrame.R7.cs, cut logic in MainFrame.11.cs and a clipboard writer _f1d12_. I could delete the blocks, but keeping them behind a conditional-compilation symbol preserves the reference logic and keeps this change small. Each guard carries a comment naming what is missing and pointing to this model's equivalent, so nobody re-enables one by accident. The same treatment is going onto the page-copy and synchronisation code in another MainFrame partial. I have to check that the symbol is really never defined in the project settings.

Excluding the methods can surface hidden callers. MenuItemProjectNew_Click and MenuItemProjectCopy_Click are event handlers. If the designer file still wires them, the build breaks unless the handlers listed in the guard comments take their place, so I need to check the designer wiring. SetToClipboard is public, so any external caller has to move to _f1d12_. ActionUndo and CleanupReferenced are private, but MenuItemProjectUndo_Click sits right after ActionUndo and may call it. I have to confirm that it does not, or that it goes through the active undo path.

In the code that stays active, the null check on the project's circuits and the ID match behave as before. Only the member names change. The uniqueness loop still stops at the first project whose circuits already hold the file name.

For a test, the form has to build without the symbol, and the ID lookup has to find a circuit in an opened project and skip projects whose circuit collection is null. Saving a drawing under a name that another opened project already holds must still be rejected, while a free name is accepted. Undo, New and Copy from the menu must reach this model's handlers, not the excluded ones.